Loading system settings crashes when the card-type table holds more than 62 rows but fewer than 65. The card type descriptions should load for whatever rows exist, with missing ones left blank, so that settings open normally whatever number of card types is configured.

Inside the branch guarded by drCardTypes.Count > 62, the code reads index 62, which that guard covers, but then also reads indexes 63 and 64 unconditionally. With exactly 63 or 64 rows, the read at 63 or 64 falls past the end of the collection and throws, so the settings view model fails to load. The guard only promises that index 62 exists.

I'll guard each of the two extra reads on its own count check and fall back to an empty string, which keeps the existing branch structure and avoids splitting it into more if/else blocks. I'm assuming the else branch clears the descriptions to empty, so "" is probably the matching fallback; that still needs a look. A test should load 63, 64 and 65 card-type rows and check that 63 and 64 are blank or filled as expected, with no exception. Earlier blocks in the method probably have the same pattern and are worth checking.